The SSO client always talks to the fixed production SSO host. It cannot be pointed at a local or test server through IXREREX_API_URL the way the other API clients can. Its JSON answers should also be read the same way theirs are.

Right now this method builds a cookie container and creates the `pp_sess` cookie with the SSO domain hardcoded as a string. It sets the base address to a fixed https URL ending in rodo.js and calls `RestService.For<IApi>` with Refit's default settings. The other clients now pass their addresses through `ApiUri`, which swaps in the scheme, host and port from IXREREX_API_URL and keeps the path. They also share a `RefitSettings` that uses Json.NET, so pagination and ref fields are no longer skipped. The SSO client is the odd one out, so a redirected run would still hit production for login.

I'll route the SSO base address through `ApiUri` and pass `RefitSettings`. The cookie domain has to come from `url.Host` rather than the literal string. Otherwise, once the host is overridden, the container would hold a cookie for the wrong domain, and the add would probably fail or the cookie would never be sent. The new base is the bare host without rodo.js, so I need to check that the `IApi` route for this call carries that path itself.

Tests should pin down three things:
- with the variable unset, the address stays on the original host;
- with it set, scheme, host and port are replaced while the path survives, and the cookie domain follows the host;
- a response containing pagination fields deserializes them.